Words in the user dictionary that contain double quotes do not come back intact. Entering a word such as "ＡＢ"社, saving the dictionary and opening the dictionary dialog again should show the same word and reading, in the same order as the other entries. Company and product names often include quotes, and a dictionary that alters them on reload cannot be trusted.

The dictionary dialog adds entries to `lvwWord` from the word and reading boxes and, on `btnSave`, writes the file as Shift_JIS text to `CDefines.DictionaryFile`. When the dialog opens, it probably reads that file back into the list. The existing test only checks the raw file with `Contains`/`DoesNotContain`, so nothing confirms that a saved entry reloads exactly. A word with a leading double quote is the case I suspect fails. If the writer does not escape quotes, or the reader treats them as field delimiters, the quotes are lost or the word is cut short. I still need to look at both the save and load code paths. Whatever I change in one, the other has to agree with it, so I fix them as a pair rather than stripping quotes on input, which would silently change what the user typed.

For the test, I extend the existing add/delete/save scenario. I add "ＡＢ"社 after 消す, delete the item at index 1 (消す) as before, and save. Then I reopen the dialog through `btnDictionary` and collect each item's text plus `SubItems[1]`. After that I cancel, so the reload check has no side effects. The reading for the new word is probably still そうち, because the reading box keeps its value between adds. The assertion pins exact order and content, "装置,そうち" then "\"ＡＢ\"社,そうち", so a partial or reordered reload also fails. The later checks that the dictionary was reloaded and can be unloaded stay the same.